When a user confirms a new installation and the cloud server does not answer, the app freezes. The "Please wait..." message never responds, and the user waits with no feedback. The screen should stay responsive while the request is pending. If the server never replies, the user should get an error saying the installation could not be created.

CreateCode builds the "setNewPlantCode" request and then calls GlobalValues.sendGetMessageToServer directly, with a 10000 ms timeout. That call blocks, and CreateCode is probably invoked from the confirm button's handler on the UI thread. While it waits, the fragment cannot draw or answer anything: the loading message is frozen until the timeout expires. I want the network call to run off the UI thread and the code after it, which reads the response, to resume afterwards. Making CreateCode async void and awaiting Task.Run around the existing call does this with the least disruption. The signature stays callable from the click handler, and the existing null-response and catch paths still handle a timeout. Rewriting sendGetMessageToServer to be truly async would touch every caller, so I leave it alone.

With async void, an exception thrown after the await is not seen by the caller. The try block around the await still catches it, so I keep the await inside that try. Code after the await probably continues on the UI context, but the UI updates in the response handling still need a look. A test should pause the cloud process so requests go unanswered, tap confirm, and check that "Please wait..." is still reported within a short wait. It should then check that the "could not be created" snackbar eventually appears.